The drag behavior in TalleLin.UI.Behaviors refers to the preview left-button down and up routed events and to the opacity property by their bare names. The behavior class probably does not inherit from UIElement, so these names do not resolve there and the project does not build. I want it to compile again and to keep working exactly as it does now. A drag should still start even when a child control has already handled the press, releasing the button should still end it, and the element should still fade back in after being Hidden.

The behavior hooks the associated element in OnAttached with AddHandler for the preview left-button-down event, passing handledEventsToo as true so that a child that handles the press does not block the drag. OnDetaching removes that handler. When a drag starts, it captures the mouse, subscribes PreviewMouseMove and LostMouseCapture, and adds a handler for preview left-button-up, then sets IsDragging. The cleanup path undoes all of that. Separately, when the element comes back from Hidden, it begins a 250 ms DoubleAnimation on opacity to 1. Each of these uses a bare field name. With OnAttached, OnDetaching and AssociatedObject, the class looks like a Behavior<T>, and that base does not declare these fields. So the names do not bind.

The smallest fix is to qualify each reference with UIElement, the type that owns these fields. A using static for UIElement would also work, but it would bring every static UIElement member into scope in a class whose own members could then be confused with them. Explicit qualification keeps each call site clear. I will not use the Mouse class's button events. UIElement.PreviewMouseLeftButtonDownEvent is its own routed event, and switching owners could change which handlers fire. Because AddHandler and RemoveHandler take a fresh MouseButtonEventHandler each time, removal relies on delegate equality by method and target. That works as long as both calls name the same routed event, and qualifying both sides the same way keeps that true.

No logic changes, so behaviour should stay as it is. Other behaviors in the same namespace probably use the same bare names and still need a look. A test should attach the behavior to an element with a child that marks the press handled, and check that a drag still starts and IsDragging turns true. It should check that releasing the button clears IsDragging and removes the up handler. It should check that detaching stops further presses from starting a drag, and that returning from Hidden animates opacity to 1.